The loop counter in this generated program is named `Numero2`. The name says nothing about its role, which is counting how many times `Nombre` has been printed, up to the value `Cantidad` the user enters. It should get a name that says it is a counter, so the program reads clearly. Behaviour must not change.

Right now `Numero2` is declared as a `numbers.value` and initialised to 0.0 through `make_value__2`. The while loop runs as long as `numbers_pkg.Oeq(Numero2, Cantidad)` is false. On each pass it adds 1.0 to `Numero2` via `Oadd`, stores a deep clone back, and writes `msstring_image(Nombre)` to the console. So the variable is purely a counter. The name `Numero2` hides that and looks like a leftover default name. Renaming it to `Contador` fits the Spanish naming already used by `Nombre` and `Cantidad`.

This is a plain rename. It touches the declaration, the initialisation, the loop condition, and the increment block with its reassignment. Every use stays inside this method, so nothing elsewhere should need changing. I'll still search the project for any other reference to `Numero2`. A test should confirm the output is unchanged: with a `Cantidad` of 3, `Nombre` prints three times. The existing edge cases also stay as they are, such as a `Cantidad` of 0 printing nothing, or a non-integer value never matching under `Oeq`.